The `addcomponent` config command resolves component types only from the game's assembly and Unity's. A component type that lives in any other loaded assembly cannot be added and the command fails. Unity's own module assemblies hold components this way, and so do other mods. Config authors should be able to name a component from any loaded assembly. The existing check that the embedded command config starts at once on a server and a frame later on a client also needs to move out of this suite, because it toggles server state by hand.

The current Q18 test only proves that `addcomponent` finds `WeaponManager` from the game and `Rigidbody` from Unity. Its name says as much: "from the game and Unity". That matches what I believe the lookup does today. It searches a fixed pair of assemblies, probably by asking each for the type name. Any `Component` subclass outside those two is never found. To widen it, I'll make the lookup walk every assembly currently loaded in the domain and take the first type with that name that is a `Component`. An alternative would be to keep adding named assemblies one by one, but that would never cover other mods.

For the test, I want a component that sits in neither the game's nor Unity's assembly. A nested public `ModuleComponent18 : Component` declared in the test class does that, since it lives in the test assembly. I'll add a third `addcomponent` line for it to the same `RunOnce` call and assert that the `GameObject` ends up with all three components. I'll rename the test to say "from any loaded assembly". The existing two asserts stay, so the game and Unity paths are still covered. One thing still needs a look in the command code: a short name that matches types in more than one assembly. The first match wins, and I should make sure it prefers a `Component` and does not grab an unrelated type of the same name.

Q4 currently drives `ProcessConfigFileForModifications` through Traverse while flipping `QOLPlugin.notDedicatedServer`. It also calls `ConfigLoader.Process` directly on `typeof(Aircraft).Assembly` to check that a missing resource is harmless. Flipping that static by hand does not reflect the game. There the batch-mode flag is set before qol's statics are first read. The server/client check therefore moves to a test that starts the host in its own process. That test asserts the server applies the embedded config inside `Awake`, and that the client has not started the load by then. It also asserts that a run of frames leaves exactly one load and one applied line. With Q4 gone, this file no longer uses `ConfigLoader`, so the `qol.CommandProcessing.Processing` import goes too.

Q10 and the remaining command tests are unchanged. The new Q18 line should pin down that a type found only outside the game's and Unity's assemblies is attached, not skipped or logged as an error.